The client tests do not cover pressing the speed-up button in unit training when nothing is training. In that case the game should not open a gem-spend prompt, should not charge gems, and should not throw. Separately, the unit-upgrade test passes an empty cost to the upgrade call, which does not match what a real upgrade sends. The test should use the unit type's actual configured cost for that level, so it checks realistic behaviour.

I want a test that enters the station, opens unit training, and first asserts that UnitTrainedManager.Instance.IsTraining(Portal) is false, so the precondition is explicit. It then records the player's gems and calls window.SpeedupTrainings(), then ticks ExampleStart a few frames. After that it should pin three things. No SpendGemDisplayer exists in the scene (FindObjectOfType returns null), so no confirmation dialog popped up. Gems are unchanged. The exception count from _start matches the count before the test. I close the window and go back to the map so later tests start clean, following the pattern of the neighbouring tests. If speeding up on an empty queue does show a dialog today, this test exposes it, and the window code probably needs a look.

For UpgradesAUnitTypeAndCompletesItAtOnce, the upgrade currently gets `new ResourceGroupCommon()`. That is a zero cost, which the server or client validation may treat differently from a real cost. I'll take Common.Constants.Conf.Instance.GetUnitConstant(type).UpgradeCost[level] and convert it with ToResourceGroupCommon. That needs the Common.ExtensionMethods using. Indexing by the current level assumes UpgradeCost has an entry for it. DamageDealer2 at its starting level should, but an out-of-range error here would point to a config problem rather than a test flaw.